The recipient picker test only covers the admin account, so nothing checks that the picker honours the per-category message rights for an ordinary staff user. We need coverage showing that a category with no rights row gets the "not yet enabled" notice. It should also show that an enabled category limits the college list and the staff list to what the rights allow. Without this, a change to the rights handling could break the picker unnoticed.

Right now the test logs in through P.Admin(), opens WebControl/selmultemp.aspx with type=jsr, and checks that staff and students can be listed and added into txtempid. The admin path probably skips the message_qx check, so the part of the picker that limits a normal user's choices by message category (the lb parameter) is not exercised at all. The seeded data has no message_qx rows either, so there is nothing to test against. I add one row to Seed for category C9, with byxxs and byxjs set to '1' and qtyxxs and qtyxjs set to '0'. Going by the column names, that probably means the user's own college is allowed and other colleges are not. Putting it in the shared seed keeps the other tests as they are.

I extend the existing test instead of writing a new one, because it already covers the picker, and I rename it to say it checks against the message rights. A fresh Browser logs in as cu2, an ordinary C01 staff member. Category C8 has no row, so the page must contain "尚未开通站内短消息". For C9, drpyx must offer only 核心学院 plus --全部显示--, so other colleges are hidden, and lstEmp must list exactly 职工甲|职工乙. I assert the exact option strings so that any extra college or entry makes the test fail.